The chart window's chart book commands do nothing useful today. New Page, Add, Copy to New Layout, Rename, Delete and Print on the chart popup menu each report that the feature is not joined yet, and the Chart Book entry under the Test menu does the same. Users need to gather chart layouts (symbol, template and bars shown) onto named pages, copy a page, rename it, delete it and print it. The pages must survive a restart through the program's settings. The program's own test runs should cover the chart book like the other areas.

Right now every chart book handler on CVTMDIMain, plus mnuTestChartBookClick, only calls NotJoined. Nothing creates a page, records a layout or prints one. The core's CBook now keeps pages of layouts in the ChartBookPages settings section. Each item there is a page name, and its value is that page's layouts joined by ";". A layout is symbol|template|bars. So the main form needs real handlers that load the book once, act on its current page and save after each change.

I'm putting the handlers in a partial class of their own and not inside the stub file. ChartLayout takes the first chart view that has a charted symbol and returns Nothing when there isn't one, so Add quietly does nothing on an empty chart. Rename asks for a name and does nothing on an empty answer. If the name is already taken, it warns and leaves the page alone. Print charts each layout in turn into a print preview, then puts the window's own chart back. It exits early when there is no current page or no chart view. The Test menu entry goes through RunProfileTest with a TestChartBook run, so the list of test runs in ProgramTests gains a "Chart Book" item that is expected to report "passed."

The integration test has to show that the whole chain works through the settings, not only inside CBook. It charts BOOK, creates a page and adds the layout to it. It renames the page to "Book Test" through its dialog by filling txtName, then copies the page. It then reads the settings directly. The first "|" field of the Book Test value must be BOOK, and "Book Test (1)" must hold exactly the same string. That proves the copy carries the layouts and follows the "name (n)" naming. Print must bring up a PrintPreviewDialog, which the test cancels.

Finally the test deletes twice, once for the copy and once for the original, and Book Test must then read as empty. This relies on DeletePage moving the current page back onto the original after the copy is removed, which still needs a look in CBook. The Finally block drops the ChartBookPages section and closes the charts so later tests start with an empty book. One catch is that moBook is cached on the form. Another test that edits the section directly could leave the cached book stale, so that caching is probably worth watching.